Turning on cloud save in the settings menu currently does nothing. Progress won on one install never reaches another install that shares the same cloud. With cloud save on, progress should be uploaded when it is saved and picked up on another device when its main menu opens. That way players keep their orbs and unlocks across devices.

Today GameProgress.CloudSync has an empty body. CopyToCloud checks cloudSave but does nothing inside the branch. MainMenu's startup checks UserPrefs.Boolean["CloudSave"] and runs an empty block. So the setting is wired to the UI and reaches none of the save paths. I plan to have CopyToCloud push LocalPath to CloudStorage. CloudSync will compare CloudStorage.SavedAt(progressFileName) with the local file's last write time. If the cloud copy is newer, it loads that copy and saves it locally. MainMenu will call CloudSync when the flag is on. I'm using timestamps rather than merging fields, because it is simple and fits whole-file saves. It also avoids pulling an older cloud copy over newer local progress. I still need to check what SavedAt returns when nothing has been uploaded yet.

For testing, the runner needs a --cloud option that sets CloudStorage.Folder, so two data folders can share one cloud folder. The test should pin down several things. Progress earned before cloud save is enabled must not appear in the cloud. After enabling it, earned orbs reach 200. A second data folder that already had cloud save on must load 200 orbs on launch and write them into its own progress file.